The launch sequence is spelled out twice. The console host's entry point and the session reset each call Stage.Register and then Stage.Start separately, so the two paths can drift apart. The player's launch should be one reusable step that both paths run, so a session reset matches a fresh launch exactly.

Today Stage.Start only loads the menu scene by name and runs two frames. Registering the scenes is a separate call, Stage.Register. The host's main loop calls both in order, and so does the Session reset after it clears FMOD's Started list and restores timeScale. Having the pair in two places is the problem: if one caller forgets Register, or adds a step, the other diverges. Also, "what the player does at launch" probably belongs to the host that simulates the player, not to Stage, whose job is building scenes.

I'll move that launch behaviour into a public Start on the host class and fold Register into it. Then Stage keeps only registration and building, and both the main entry and Session.Reset call Host.Start. The other option is to have Stage.Start call Register itself, but that leaves the launch concept sitting in the wrong class. Register is probably idempotent across resets, since Session already called it every time, though that is worth a look. A test should check that after a Session reset the menu scene is loaded and two frames have run, the same as at startup.